When the player dies or the game ends while type 7 side shots are in progress, they stay blocked for the rest of the session. Also, some bullets fly at one fixed speed and ignore the speed configured for them. Both should behave normally.

The cleanup path clears the bullet pools, then calls StopAllCoroutines and CancelInvoke on this controller and on player. checkFire is normally reset by an invoked EndSub. Cancelling every invoke drops that pending call, so checkFire stays true and the type 7 side shots never fire again, for example after a continue. I reset checkFire to false right after CancelInvoke. Re-invoking EndSub would not work, because the cleanup is meant to leave nothing scheduled. I add a comment so nobody removes the reset.

In the branch that computes (type - 5) / 2 and adds dmg to damage, setBull gets a literal 23 as its speed, although a speed value is already in scope. Passing speed makes these bullets follow their configuration. A test should check that side shots fire again after a death followed by a continue. It should also check that these bullets' velocity matches the configured speed.